The FX chain test for per-object edits only checks that an object keeps its instance count. It exercises a single FX slot, so it would not notice if a second slot's settings, such as its ON state or its displacement, were lost when another object is picked and the first is picked again. The test should cover a chain of two slots on one object: a circle spread followed by a linear shift. It should then confirm that after editing another object and returning, the first object's second slot is still on and its shifted instances are unchanged.

Right now the Fx helper in the tests only touches the first FX slot of the OBJECT CONTROLS panel, reached through controls.__p_JfB6x5yrs0WQKGMfRpUH60. It hovers HoverableC and HoverableD and sets the dropdown type. Through BoolHoverCache it switches the slot ON, and through MixedHoverCache it sets the count. The J18 test, FxChainEditsStayWithTheirObject, gives object 0 a type-4 spread of 2x3x1 and object 1 a type-1 spread. Its last check is only that object 0 still has 6 instances. That proves the count survives but says nothing about a second slot. It also never picks object 0 again, so a slot whose state comes back wrong on reselection would go unnoticed.

I want the helper to take a slot index. Slot 0 stays on the existing field, and slot 1 uses controls.__p_Nq5KvfESKvvMDTSepnq844, which is probably the second FX widget on the same panel. For a second slot to visibly do anything, the spread has to move instances rather than only multiply them. So the helper also turns on the ToPose toggle through BoolHoverCacheB and sets a size of 2 on all axes through BorderHoverCache. Those widgets read their values only while hovered, so HoverableB and HoverableF get hovered along with C and D. I still need to check that the cache names map to ToPose and size the way I expect. I set ToPose and size on both slots rather than adding a separate helper. The second test in the file only cares about counts, so the extra settings there are harmless, and its calls just gain a slot argument of 0.

The rewritten J18 test uses named constants, Linear = 1 and Circle = 2. These should match FxUiPanel.LayoutModes; the old test's 4 for GRID is kept only in the other test. On object 0 I set slot 0 to a circle of 6 and capture the instances. Then I set slot 1 to a linear spread of 3 and capture them again. The count must stay 6, since the second slot shifts rather than multiplies. The instances must differ from the circle-only ones, which shows the second slot is live. Object 1 still has a single instance at that point.

After picking object 1 and giving it a linear spread of 2 in slot 0, the test picks object 0 again. It checks that app.Program.OBJModifierLive[0].Item7[1].Y is 1, which I read as the second slot's ON flag. It also checks that object 0's instances equal the shifted set captured before. Comparing full arrays rather than lengths is what pins down that positions are restored, not just counts.

One edge case is that Assert.NotEqual on the two instance arrays relies on element-wise comparison. Instances presumably returns an array of transforms or positions, and xUnit compares collections structurally, so that holds. Another is exact float equality after reselection. If restoring object 0 recomputes positions with any rounding drift, Assert.Equal(shifted, …) would fail. That is arguably correct, since an identical chain should give identical output.

The OBJModifierLive layout, with Item7 as the ON vector and index 1 as the second slot, needs checking against the program before I rely on it. If the layout differs, the assertion must target whichever field stores slot ON states. Beyond that, no production code needs to change for this test. It documents and guards the existing per-object storage of multi-slot chains.